The map-point lookup names the point returned by JSMapHelper.GetCurrPoint "test", and the other lookup names its result "o". Both read like leftover debugging and don't say what they hold. I want clear, matching names in both lookups so the shared matching logic is easy to read and compare. Behaviour stays unchanged.

In this handler the point the user picked on the map comes back from JSMapHelper.GetCurrPoint into a variable called test. The lambda then compares Math.Round of each SRT entry's Lat and Lon against test.Lat and test.Lon, starting at x = 14 decimals and decrementing. The lowest Id wins. The result already goes into pos. In GoToSelected the same point is also called test, and the match is called o. The name test suggests a temporary or a unit test, not the map selection.

I'll rename test to picked in both places, and o to pos in GoToSelected so both lookups use the same two names. I could pull the rounding loop into a shared helper, but that changes structure and is beyond a naming cleanup. The closure captures x the same way after the rename. Nothing external can reference these locals. The null checks, the loop bounds and the Id ordering stay as they are. A compile check is enough, though a test that feeds a known point and asserts the same SRT is chosen would confirm nothing moved.